When a sale is paid with MERCADOPAGO QR and the payment service does not approve it, the invoice should not be written. The payment screen should stay open so the cashier can retry or change the payment, instead of recording an unpaid sale.

The screen lets the cashier delete the default payment, pick form of payment 5 (MERCADOPAGO QR) from cbxFormaPago, and add it with btnAgregarPago. The QR payment is probably confirmed only when btnGuardar is pressed. The risk is that the factura row is written regardless of whether the service approves. I want saving to depend on the approval result: if it is not approved, the form stays open and nothing is persisted. The check belongs in the save path, not in adding the payment, because the cashier should still be able to build the payment list before the customer scans.

I add a test to pin this down. It uses a fresh client from Datos.NuevoCliente and a 1000 sale, stubs the service through Pagar(Nothing) so the answer is "not approved", and goes through Menu(frm). It then asserts that the single payment is MERCADOPAGO QR. After pressing Guardar, it checks that frm is not disposed and that the factura count for that client is 0. The per-client count keeps the test independent of other data. The approved path probably already has coverage, but that still needs a look.